In the handler that refreshes the NAT-to-policy relation view, the local variable holding the NAT entry is named `policy`. That is misleading, because the same method also handles a list of related policies. The variable should be named for what it holds, so the code reads clearly and later edits don't mix the two up.

The handler asks `_TuningJob` for two things from the selected policy package, both keyed by `e.nType` and `e.PK`. `NATPolicyRelation` returns a `List<PolicyOrg>` of related policies. `GetSpecNAT` returns a single `BaseNAT`. Both are passed to `_TuningView.UpdateViewNATPolicy`. The `BaseNAT` result is stored in a variable called `policy` even though it is a NAT entry. Next to `list`, which really does hold policies, a reader can easily think `policy` is one of those policies.

I'm renaming the local to `nat` and changing its single use in the `UpdateViewNATPolicy` call. The other option is to rename `list` as well, but `list` isn't misleading, so I'm leaving it. The rename is local to this method, so nothing else has to change and behaviour stays the same. A test would add nothing beyond confirming the build still compiles.